The property-change notification helpers fail when a property is watched more than once. Registering for notifications on a given property name and owner type works the first time, but registering it again for a second element, re-registering after removal, or calling the removal helper at all throws, because the same attached property ends up being defined twice. Each element should be able to watch the same property with its own callback, removal should stop that element's callback without errors, and registering again afterwards should work, so that controls can attach and detach these watchers freely.

Right now the registration helper calls DependencyProperty.RegisterAttached with the name "DependencyPropertyFor_" plus the property name and the given owner type on every call, passing the caller's callback in the PropertyMetadata. WPF rejects registering a second property with the same name on the same owner, so a second registration for another element throws. RemoveRegisterForNotification does the same RegisterAttached call (with null metadata) just to get a property handle to clear, so it throws whenever a registration already exists, which is the only time anyone would call it. Putting the callback in the metadata also ties one callback to the property for every element, which can't be right when several elements watch the same property.

So I want each name-and-owner pair registered once and reused. I'll keep a static dictionary keyed by the owner's AssemblyQualifiedName and the property name, guarded by a lock, and register lazily on a miss. Because the metadata is now shared, the property gets a single static change handler, and the per-element callbacks live separately in a ConditionalWeakTable from DependencyObject to a dictionary of DependencyProperty to PropertyChangedCallback. A weak table rather than a plain dictionary means I don't keep elements alive after they leave the tree. The shared handler looks up the element and the changed property and calls the stored callback when there is one and it is not null.

Removal fetches the cached property, drops the callback for that element if it has an entry, then still calls SetValue with null as before. Ordering matters: the callback is removed first, so the change that SetValue triggers reaches the shared handler but finds nothing to invoke. Re-registering stores the callback again and sets a fresh binding. A second registration on the same element and property simply overwrites the callback, which seems the sensible meaning. I should check other callers of these helpers still pass consistent owner types, since the key now depends on it.

Tests should cover: registering the same property name and owner on two elements with no exception, each callback firing only for its own element when its source property changes; removing and then re-registering on the same element; confirming a removed callback is not invoked, including by the null assignment during removal; and calling removal without any earlier registration.